In the subscription reward popup setup, the local variables are named in a misleading way. The copied list of grants is called `temp`, and the flag that says a vanity frame was granted is called `hasOneTimeRewards`. Because of this, readers mistake the flag for the server-side one-time rewards description and misjudge the label logic. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same.

The present code copies `subscription.Grants` into a list named `temp`. It then calls RemoveAll with `IsCommodityKeyVanityFrame` and stores whether anything was removed in `hasOneTimeRewards`. What is left in the list drives the pluralization of "COLLECT REWARD" / "COLLECT REWARDS". The flag picks the frame message when `subscription.OneTimeRewardsDescription` is null. The comments already explain that the list keeps only the non-frame grants and that the flag means a frame was granted. The names still point elsewhere: `hasOneTimeRewards` sounds tied to `OneTimeRewardsDescription`, which is a separate, server-supplied value. So I'll rename the list to `nonFrameGrants` and the flag to `hasFrameGrant`, and update the comment that names the list.

I thought about splitting this into two LINQ queries, a count of non-frame grants and an Any over frames. That would change more lines than needed. The rename alone removes the confusion. Nothing else should need changing, since both are locals inside this lambda, but I'll search the method to be sure no other use remains. Behaviour is unchanged, so the tests to keep are the existing ones. One case is two coin grants plus a frame, which should give the plural label and the frame message. Another is a non-null server description, which should still take priority over the frame message.